When the TianYanCha credit lookup cannot be reached, a projects request should be refused with the platform's explanation instead of going on as if the check had passed. A company the platform already knows should also be re-checked, not skipped. Add a test covering the unreachable case.

Today the catch around the credit lookup only carries the comment about a TianYanCha network error and does nothing else. A failed lookup is swallowed, and the code probably goes on to the later checks with whatever resultObj already holds. The branch for a company the platform has already registered also makes no new call to BIAOBPCURI. I want that branch to post ContentBiaobPCParams with CompanyName and 0, so the check is repeated. I want the catch to return a CTaskData with Status 0 and Data set to resultObj.msg, which is the platform's message. I return early rather than set a flag, because nothing after the catch is meaningful once the lookup fails.

For the test, I point gHttpServerTYCUri at a dead local port while I build a separate CHttp. Probably CUriServerConfig reads the URI at construction time. I restore the URI right away so the shared state stays clean. Then I run ProjectsRequest through a fresh CTask and dispose of it. The test must fix Status at 0 and Data at exactly "投标信用查询失败，请检查填报的单位名称是否存在。".